In the type tree of a visual element's properties, an input declared as an array of arrays, such as ARRAY [1..3] OF ARRAY [1..2] OF INT, gets the wrong number of index nodes. Its outer bounds are misread from the inner array, so indexes go missing (or extra ones appear). Each array level should list exactly its own indexes.

The bound parsing works on type.ToString(). It takes everything after the first "[" and reads the lower bound up to the first ".". It then reads the upper bound after the last "." in the whole remaining text and cuts that at "]". For a nested array, the last "." belongs to the inner array's range. So ARRAY [1..3] OF ARRAY [1..2] OF INT gets upper bound 2, and the outer node gets 2 children instead of 3. I mean to cut the text at the first "]" first, then take what follows the last "." inside that slice. That keeps the reading inside the outer brackets. Splitting on "OF" would also work, but it is more fragile. I'll also rework CreatePointerTypeNode so its Animation flag starts from InAnimation() and then adds the variable's own attribute.

The test should build a real tree. I'll start the platform, parse a small FUNCTION_BLOCK whose VAR_INPUT has a of the given type, and run TypeTreeGenerator.BuildTree. For the nested array it asserts a single root node with ChildCount 3. A multi-dimensional ARRAY [1..3, 1..2] should still give one node. Its slice up to "]" holds both ranges, so that form probably goes through another path. That still needs a look.